Several UnitConversionManager.UnitIndex and NotificationLevel member names are being renamed across the codebase: Seconds becomes Second, and Warning becomes Important. The old names must stop being referenced so the project builds, and unit-dependent reads must keep returning seconds.

In the SCS unit hydrograph loader, the time field of the generic unit hydrograph curve gets its working unit set to UnitIndex.Seconds before any values are read. The comment there explains why: otherwise GetDoubleValue returns numbers in whatever unit the field last used. The same code reports an out-of-order curve with NotificationLevel.Warning. Because the enum members are being renamed, both references need to move to the new names, Second and Important. The rule that the unit is set before reading stays as it is, and so does the behaviour where an out-of-order curve only raises a notification and the rows still load in stored order. I am renaming in place and adding no aliases, so the old members can go away cleanly.

Other callers need the same update. These include the loss-method and Tc code, the pressure engine time steps, the hydrograph validation and the storm event and wizard tools. I should probably also search for any remaining uses of Seconds and Warning. A test should confirm that hydrograph times still come back in seconds and that the out-of-order curve notification still fires at the renamed level.